The UI test suite is unreliable under Mono. Runs can crash in GDI+ font handling. Dialog-answering timers left running by one test can answer dialogs in later tests. The upload tests reset the shared main window after each test by reaching into private Control and Mono internals. The suite should run stably without that reflective teardown.

Right now `UploadTests` implements `IDisposable`. After each test its `Dispose` uses reflection to call `Control.DestroyHandle` on the window from `StartedProgram.Start()` and to null Mono's private `creator_thread` field. Its comment gives the reason: the owned dialogs create the window's handle, and Mono then marshals the parameter manager's notifications to the test thread, while the other tests expect them on the manager's own thread. This depends on a private Mono field name and tears down a window that every test shares. The real instability seems to come from two other sources. Fonts left to the finalizer get freed while the window's thread is drawing, which corrupts libgdiplus's heap. Timers that are never stopped keep answering dialogs after their test has finished.

So I am fixing those causes instead. `Start` forces a collection and waits for pending finalizers before it returns the window. The safety-controller and error-text tests dispose their answering timers. With that in place, I am dropping the reflective `Dispose` and the `IDisposable` from `UploadTests`. I still need to check that the tests relying on notifications arriving on the manager's thread pass once the handle is no longer destroyed. The check that matters is running the whole suite in one process with the upload tests first, then confirming no crash and no stray dialog answers.